On a 7060 module on Modbus RTU (address 0x11), the DIO window shows message boxes even when the module answers properly: for its monitor reads and for a DO write. Good replies should only be logged, with no box. The output must still reach the module and stay checked after the next monitor pass.

The windows' OnConfigEvent handlers treat the grade of a configuration event by its number. 0 and 4 are only logged, 1 shows the error box and 3 the communication box. The CmdStatus values do not fit that today. WARN is 2, FORMAT_ERROR 3 and INFO_NONSENSE 5, so a good Modbus reply probably arrives with a grade the windows turn into a box. I could teach every window's handler the current numbers, but it is simpler and less error-prone to renumber the enum to what the handlers already expect. INFO_NONSENSE becomes 0, WARN 3 and FORMAT_ERROR 4. While there, SET_PRIVATE at 1 collides with the type-1 setup writes that answer a bare "!AA", so I move it to 101 and rewrite the doc comments.

The test should open the plugin at 0x11 with Modbus and check that the window is UI_DIO. It then runs two monitor passes and clicks the second DO checkbox. It reads DO back straight from the module with DIOProtocol.ReadDO to confirm bit 1 is set, not just trusting the UI. After one more update the checkbox must still be checked, and Messages must be empty.